Switching to another workspace while the open one has unsaved data changes throws those changes away without asking. Quitting the application already asks whether to save, but "Switch workspace" and any other path that starts a new workspace do not. The user should get the same save question before the open workspace is ended. Choosing No should discard the changes and load the new workspace. Choosing Cancel should leave the current workspace and its changed data untouched, so nobody loses work by switching.

StartWorkspace in the front end only checks that the new WorkspaceDef is non-null and valid, then calls EndWorkspace and loads the new one. The documented contract is that it returns false and leaves the open workspace alone when the definition is invalid. Nothing on that path consults the user about dirty data. The close path already has SaveBeforeExit, which asks to save and, judging by how closing with Cancel keeps the window, returns true when the user cancels. The fix that matches the existing shape is to add SaveBeforeExit to the early-return condition, after the validity checks. That way an invalid definition never triggers a pointless prompt, and a cancel is treated like a refusal: false is returned and the open workspace stays put. Putting the question inside EndWorkspace instead probably fits less well, since ending has no way to abort, and I'd need to check its other callers. I also update the summary comment to mention the cancel case.

This changes the behaviour seen by existing tests that switch workspaces after editing data. They now hit a modal prompt. In FrontEndTests, the OpenFolder helper answers the folder browser. I give it an optional follow-up handler so the save question that appears after OK can be answered too. The undo test then answers No, and the WorkspaceEditorTests flow answers No before RunWorkspace.

The save test should pin down the cancel path. After the data change, switching with Cancel must leave the same book node returned by GetNodeById("3,BOOKS"), proving the workspace was not reloaded. The existing undo test covers No, which discards the changes and loads the workspace fresh.